The game test class repeats the same small sequences in many tests. Several tests open a result dialog (GameComplete or GameFail) by activating it and then advancing a frame. Several tests also check that a button click passes through the loading scene (level 4) before reaching its target level. Each test spells these steps out by hand. That makes the tests long and hides what each one is checking, and a future change to the loading flow would have to be fixed in many places. The tests should read as intent, with their behaviour and assertions unchanged.

Right now, every test that needs a result dialog calls Find on the dialog name, sets it active, and then runs Host.Frame() so that the dialog's enable logic happens. This occurs for GameComplete in the level-completion test, in NextPicksTheSceneOfTheNextLevel, and in the max-level test, and for GameFail in LevelFailedGoesToTheMainMenuThroughLoading. Separately, the objective test, the level-complete Next path and the fail-to-main-menu path each check the loading transition the same way. They run a frame, assert that Application.loadedLevel is 4, run another frame, and assert the destination level (8, 5 or 0).

Nothing is broken. The need is readability and a single place to maintain these steps. The repeated pairs are identical apart from the dialog name or the target level, so they can become two small static helpers next to Click, Count and Distance. The first, Show(dialog), activates the dialog and advances a frame. The second, AssertLoadsThroughLoading(level), runs the two frames and both asserts, with the loading scene fixed at 4 and the destination passed in. I considered folding the click into the helper too. I decided against it because the click targets differ and some tests assert things between the click and the frames.

One spot needs care. In the level-complete test, the current code checks, after the first frame, the pair "Selected Level" equals 2 together with loadedLevel 4. Splitting this means asserting "Selected Level" right after NextButtonClick, before any frame runs. I think the click handler sets that preference immediately, and NextPicksTheSceneOfTheNextLevel already reads GameConstants.sceneToLoad right after the click, which suggests this. Still, I need to confirm the button sets the preference synchronously and not on a later frame. After that the helper checks 4 then 5, and the existing Time.timeScale equals 1 assertion stays at the end.

The restart path uses Host.Frames(2) and asserts only level 5 and that GameComplete is inactive, with no check of the loading scene in between. I'm leaving it as is, because it may not go through loading at all, and forcing it through the helper would change what the test checks.

Show has to keep the frame advance. The level-complete test relies on the enable side effects being applied before it reads "Levels Unlocked", "XP" and Steer, and the max-level test reads "Levels Unlocked" right after showing the dialog.

No production code changes. The tests should keep checking the same facts as before. Objective start goes through loading to 8. Next goes through loading to 5 with "Selected Level" at 2. Fail goes through loading to main menu 0. The scene and unlock checks stay intact. Running the suite should show no change in results.